Contact details and search text are placed into the request address exactly as the user types them. If a value contains characters such as spaces, ampersands, plus signs or non-Latin letters, the request that arrives is broken or misread. Every user-supplied value sent this way should arrive exactly as entered, and an empty value should go out as empty text.

Two places build request addresses with string.Format. The first fills programFormat with the api fields, from Name through Comment. The second fills the template returned by StringTable.cvq() with UserLogin, prefix, the search text, the fixed 10 and _appVersion. In both, the user-entered values go into the query raw, so an "&" in a company name or a "#" in a comment probably cuts the value off or creates a spurious parameter. Cyrillic text also goes out unencoded. Null fields currently turn into empty slots through string.Format.

I'll add one small helper that runs Uri.EscapeDataString over value.ToString() and returns string.Empty for null, so null fields still give an empty slot. It goes on the ten api fields and on the search text. I'm leaving the fixed parameters alone, meaning the offset, the 10 and _appVersion, along with UserLogin and prefix in the search call. The format templates already contain the separators, so escaping the whole built address would wrongly encode those. A test should check that values with "&", "=", spaces and Cyrillic come out percent-encoded in the built query, and that a null field gives an empty slot.